Opening a help file in the main window's document viewer closes the XPS package immediately after its document sequence is passed to the viewer. The viewer still needs that package to read pages and resources, so the help content may fail to display or break while scrolling. The document should stay usable for as long as it is shown.

Both help-loading paths in MainWindow do the same thing today. When File.Exists(path) holds, they create an XpsDocument with FileAccess.Read and hand GetFixedDocumentSequence() to documentViewer1.Document. Then they call xpsDoc.Close() straight away. The fixed document sequence probably loads pages and resources lazily from the package, so closing it leaves the viewer with a backing store it can no longer read. The fix is to keep the package open while it is displayed and to close the previous package just before opening the next one. The xpsDoc field already lives on the window for this purpose, and I'm updating its summary comment to match.

I'm not going to load everything eagerly and then close, because that is heavier and may still miss resources. A null check covers the first load. A missing file leaves both the current document and its package untouched, which matches the existing behaviour. The last package probably stays open until the process exits; closing it when the window closes is worth a look. A test should open one help file, page through it, then open a second and confirm both render.